When no TabBarViewModel is registered in the DI container, the tab bar crashes as soon as its PageFrom property changes, because the view model is never set. SetPage already copes with a missing view model. A PageFrom change should cope the same way and not throw.

In the constructor, ViewModel is assigned only when DIContainer.Instance.TryResolve finds a TabBarViewModel, so it can stay null. The comment there says so and notes that SetPage tolerates this but a PageFrom change does not. In the property-changed handler, the PageFrom branch calls this.ViewModel.SetCurrentPage(PageFrom) directly. That throws a null reference in hosts or previews that do not register the view model. The simplest consistent fix is a null-conditional call. That way a PageFrom change without a view model silently does nothing, matching SetPage's tolerance. I considered always creating a fallback view model, but that would change behaviour elsewhere.

I also rewrite the constructor comment so it no longer describes the crash. The ShowTabbar branch and any other ViewModel uses probably need a look for the same assumption. A test should build the control with no TabBarViewModel registered, set PageFrom, and assert that nothing throws. A second test with the view model registered should check that SetCurrentPage still receives the new page.